Several UI components rename their own buttons at runtime, in Awake or Start. Examples are PanelPartyList, CharaInfo, PanelDrama and SeqEvent. Because of this, a button's name depends on when the component happens to wake up, and scene setup and behaviour logic are mixed together. The buttons should get their names, and any colliders they need, when the scene is built. Components should only wire up click handlers.

Right now PanelPartyList.Awake sets _btnSetMain.name to "Btn_SetMainParty". CharaInfo's init sets _btnExit and _btnMap to "Btn_Exit" and "Btn_InfoMap". PanelDrama.Awake names _btnNext "Btn_Next". SeqEvent.Start names its _btnNext and adds a widget collider if it has none. Anything that looks a button up by name before these methods run gets the wrong result. The scene builders already have a Button helper that takes a target, a name and two further arguments, so naming belongs there, next to Replace, Nest and Tween. I call it with null for the last two, so it only names and sets up the button and adds no message wiring. That leaves each component's UIEventListener onClick untouched, so no click fires twice.

In the party scene I handle _btnSetMain after Replace on _panelPartyList. I handle info._btnExit and info._btnMap next to the support-ability setup. The PanelDramaViewer prefab has no PanelDrama yet, so I add one and name its _btnNext. Event, Option, casino, item and lottery get the same treatment in their own registrations. A test should check that each button has its expected name and a collider before any Awake or Start runs, and that each click still fires its handler exactly once.